A group box set to one of the extra styles, such as Header, draws nothing: no caption and no line. Screens laid out with those style names lose their section headings. Every style should draw like one of the styles that already paint.

WizGroupBoxStyle has three real styles, Normal, Bold and Touch, followed by a long list of other names (BoldUnderscore, Header, Flat, TORRIRO and so on). Each of these takes its own implicit value. The paint code probably only handles the first three. Any other value, such as the Header a screen sets, then falls through and paints nothing.

I could add a branch for each extra name in the painting code, but that means a dozen near-identical cases. It is simpler to make each name an alias of an existing value. BoldUnderscore maps to Bold and the rest map to Normal. Existing screen code that names these styles keeps compiling and now draws. One side effect is that aliased values share a number, so Style reads back as Normal or Bold, and ToString or designer output may show a different alias name. The new test paints a Header-style box into a 200×60 bitmap. It checks that dark caption pixels appear along row 6 near the left edge, and that pixel (190, 8), to the right of the caption, is no longer white, which shows the line is drawn.